On Windows, every strike on a MIDI drum pad is judged twice. The pad sends a message when it is hit and another when it is released, and the game treats both as hits. That gives phantom extra notes, which count as misses or wrong hits. Only an actual strike should reach the judge. There is a second problem: the MIDI callback thread and the game loop share the hit queue with no reliable coordination. Hits can be lost, or the queue can be corrupted when the two threads overlap. Input from a drum kit must be exact, because scoring depends on it.

Right now the winmm callback accepts any message whose wMsg is 0x3C3, the MIM_DATA short message. It masks dwParam1 down to its low 16 bits and turns the result into a drum signal. That means a note-off (status 0x8n) counts as a hit. So does a note-on with velocity 0, which many kits send to mean "release". A single hit on the pad therefore produces two queued signals. The fix is to accept the message only when the status byte's high nibble is 0x9 and the velocity byte, bits 16–23, is above zero. That check has to read dwParam1 before the existing mask to 0xFFFF drops the velocity. Any other message, such as a control change, is ignored as well, which is what we want.

The queue has its own problem. AddDeviceDrumInfo sets a static bool isEnqueue around the Enqueue call, and FixedUpdate skips dequeuing while that bool is set. This does not synchronise anything. The flag has no memory barrier, and the main thread can check it just before the callback sets it. Clear, called from ClearDeviceMidiInfo and from the device scan, is not guarded at all. Queue<T> is not thread-safe, so I'm replacing the flag with one static lock object. The enqueue, the Count check and Dequeue in FixedUpdate, and both Clear sites all take that lock. I could switch to ConcurrentQueue instead. But Clear would still race with an enqueue, and the lock keeps the change small. The device-scan code reaches into DrumSignalSource.queueLock, so the field must be visible there the same way drumSignalList already is.

In FixedUpdate I'm keeping the rest of the gate the same: it still requires MidiState.Play and a non-empty queue, and it still takes at most one hit per step. HitDrumNoteSignal will now run inside the lock. That's acceptable because the callback only holds the lock briefly, but it does block the MIDI thread for as long as judging takes.

The test should send a snare strike, note 38 at velocity 100, followed by the same note at velocity 0. It should then check that drumSignalList holds exactly one entry.